When a cashier tenders TouchNGo on a till whose terminal record exists but has no reader settings, as happens after that till's first start, the sale should not fail or take a payment. The cashier should be told the TerminalID or Access Code is blank and that the balance check failed, and nothing should be paid.

The TouchNGo payment path probably reads the reader's TerminalID and Access Code from SysTerminalSetting for DefaultSetting.sTerminal before it checks the balance. A row made on a terminal's first start has only the Terminal column filled, so those fields are probably null rather than empty strings. My guess is that the current code either fails when it converts DBNull or passes the blanks on to the reader call. I want null and empty to be treated the same. The cashier should get the message "TouchNGo TerminalID or Access Code is Blank." followed by the "TouchNGO Check Balance Failed." line, and the tender should stop there with no payment recorded. I still need to check where the settings are read and whether the balance-check failure already returns early.

The test sets up a TNG payment type and an 11 sale, then inserts a bare TILL2 row and points sTerminal at it. It restores sTerminal in a Finally block so that other tests are not affected. It asserts that the combined dialog text appears in mDialogs and that no rows are saved in Saved().Lines.